The town hub map and the intro map together never put the structure loop within reach of a player. The hub has no empty plot to build on, no landing point for it, and no monument to bank a core at. The intro drops no structure and no core to use there. A player, or a gameplay test, should be able to pick both up in the intro and use them in the hub.

Today the hub group holds the Storyteller and the Skyway as OBSTACLE things, both in "Town", and the intro row at y 512 drops IntroSpiritHealth at 340 and IntroSwordPlot at 420. That row feeds the Distillery and the Forge, but nothing supplies the plot or core flow. I'm placing three GENERATOR things in the hub, all in "Town". StructurePlot goes at 1330,1000, under the Storyteller. StructureLandPoint sits just below it at 1330,1130. GoalStructure goes at 460,1000, under the Skyway. The comments point to Generators.xml for these names. I'm adding the loot on the existing intro row so it is picked up on the way out: IntroWatchtower at 500 and IntroCore at 580. Keeping that spacing keeps them clear of the player start at 256,512 and in the path a player already walks. The seed and loot definitions probably live in Loot/StructureSeeds.xml and Loot/MiscLoot.xml and need checking. The definitions themselves probably have to exist in those data files too.

The intro contents test lists every non-ground thing, sorted ordinally, so it has to gain "Core {X:580 Y:512}" at the front and "Watchtower {X:500 Y:512}" before _PlayerUnit. The gameplay harness's play helper needs an optional map argument so a test can begin straight in the hub. A new test should pin that Use on the empty plot opens the Pack on it (Generator.onUsed leading to SeedInventoryScreen). That pad-A press works best as a shared helper.